The car-data business layer still fetches everything through the old service-centre operator (the `ServCentrOperator.GetServ` path). The other business classes are moving off that path, so this class keeps a dependency nobody else needs and carries a pile of namespace imports it doesn't use. It covers car filters (V2 and V3), data-view paging, asset search, device search and registration, and device downloads. Each call should go to the matching HTTP endpoint instead. The results, the retry-then-message behaviour on filter failures and the null-on-failure contract callers rely on must not change.

Every method in this class calls `ServCentrOperator.GetServ` with a lambda that names one service operation. Examples are `GetCarFilter`, `GetCarDataView`, `SearchCarData`, `SearchCarDataByDevice`, `AddDevice` and the two device downloads, plus the V3 filter and data view. Each method checks `result.Rel` and returns `result.Data` or null. The two filter methods also handle failure specially: they sleep 500 ms, try again, try a third time with no pause, and then show `MxMessageBox` "BG529" before returning null. `CarDataViewQuery` and `CarDataV3` unpack a `CarPaging<CarDataView>` and report a photo count through an out parameter.

The need is consistency rather than a fault. The sibling business classes are being switched to the typed endpoint table `Apis`, which posts a body and returns a `Result<T>`. Keeping one class on the service-centre operator keeps that whole dependency alive. It also keeps the imports that came with it: `Business.Api`, `Business.Dao`, `Business.Services.Busi`, `SystemX.NET`, `Common.XML` and several UI-frame namespaces. Probably none of the remaining code needs them, so I'll drop them and rely on the compiler to confirm that `Apis`, `Result`, `Node` and `MxMessageBox` still resolve through the imports that remain.

I'll swap each call one for one, using the endpoint that matches the old operation: `CARFilter`, `CarData_View`, `CarData_Asset`, `CarData_AssetByDevice`, `Car_AddDevice`, `CarData_AssetDownloadByDevice`, `CarData_AssetDownloadByDeviceV3`, `Car_FilterV3` and `Car_DataV3`. The type argument on `Post` has to equal the data type the old call produced. That keeps `Result<List<CarDataInfo>>` declarations and the `CarPaging<CarDataView>` unpacking compiling unchanged. I could have added a shared retry helper for the two filter methods, since their bodies are nearly identical. I'm leaving the structure alone so this stays a pure transport swap, and the sleep, the three attempts and the "BG529" message keep exactly their current order. The sleep still blocks the calling thread, so the UI can still freeze for that half second.

Request bodies need care. Most methods post the argument object directly: the query, the view list, the hash list or the id list. `AddDevice` used to take a bare string, `md5list[0]`. Over HTTP it needs a named field, so I'll send an anonymous object with `md5`. That field name has to match what the server endpoint expects, and I still need to check it. The result of that call stays ignored, as before. `md5list[0]` is still evaluated only after a successful search, so an empty list behaves as it does today. The filter methods still null out `query.Car` when `Dosname` is blank before posting. That mutation is visible to the caller afterwards, and the retries reuse the same mutated query.

Outside this file, the other business classes and the user-info cache are moving to `Apis` the same way. Once nothing references `ServCentrOperator`, it is probably a candidate for removal, but that needs a search across the project first. The endpoint entries used here must exist in the `Apis` table. Each must be wired to the right route and verb, since everything here uses `Post`, while the cache calls use `GetJson`.

A test should pin down a few things. Each method should hit its expected endpoint with the expected body, including the `md5` wrapper for device registration. Success should return `Data` and failure should return null. When every attempt fails, the filter methods should make exactly three attempts and show "BG529" once; when a later attempt succeeds, they should stop early. `CarDataViewQuery` and `CarDataV3` should still return the rows from the paging result, and `photos` should be 0 when the call fails.